Test comments across the suite begin with short tags like "R3:", "R4:", "A6:", "A10:", "H1:" and "S4:". A reader cannot tell what these refer to, and they clutter the descriptions. Each comment should simply say what its test checks, in a plain sentence.

In the legacy proxy and menu tests, the comments above LegacyProxyReceivesCrossShotAndSendsBarcode and MenuHandlerBuildsMenu start with "R3:" and "R4:". Nothing in the file explains these tags. The same pattern runs through the other test classes, such as ResultDataFactoryTests, CompetitionArtefactTests, ExerciseResultTests and ResourceServerCommonTests. There the prefixes are H1, A6, A10, S3 and S4, and several tests share one tag. The sentences after the tags already describe the behaviour, so the tags add nothing a reader can use.

I drop each prefix and capitalise the first word, so "the legacy CU LON proxy…" becomes "The legacy CU LON proxy…". I considered explaining the tags instead, but the test names and prose already carry the meaning, and a lookup table would drift out of date. Each test body stays as it is, so nothing new needs testing. I still need to search the remaining test files for other tagged comments so the cleanup is consistent.